The asset-bundle loading code uses two parallel names. Callers across the UI reach `AssetBundleFileManager` through `Get2` and `Unload2`, and the plain `Get`/`Unload` names are what the API is meant to be called by. I want every caller, including this mini-character deck screen, moved onto `Get` and `Unload` so there is one consistent way to fetch and release bundles. That makes the code easier to read and lets the duplicate names go away.

This screen touches the manager in three places. It releases each character's mini atlas with `Unload2` when the view is torn down, before `_nowDeck` is cleared. It also fetches the atlas with `Get2<UnityEngine.GameObject>(atlas, false)` in two spots that assign a `UIAtlas` to a sprite, and those use face or full mini sprite names depending on context. Other screens are being switched from `Get2`/`Unload2` to `Get`/`Unload` at the same time: the story scenario, status, gacha and other mini-character code. This file has to follow along so no caller is left on the old names. The change is purely a rename at the call sites. I keep the arguments as they are: the `(Int32)` cast of the ids from `get_miniAtlas` and the `false` second argument.

Before relying on this, I still need to confirm that `Get`/`Unload` on `AssetBundleFileManager` accept the same parameters. I also need to confirm they behave the same as the `2` variants, especially what the `false` flag means and how reference counting works on unload. If they differ, load and unload pairing across screens could break. Once every caller is moved, the old methods can probably be removed. A useful check is that opening and closing this screen loads and then releases each mini atlas exactly once, and that sprites still show the right atlas.